Reloading a catalog workbook has three problems. When a family is loaded as a copy, its global and local names get " (Copy)" appended once for every row, so a family with several sizes ends up as "Name (Copy) (Copy) …". A sheet whose rows name no family class throws during the reload, and every sheet after it is silently dropped. Any failure during reload is swallowed, and the caller treats the result as a normal load. The family should be renamed exactly once. An empty sheet should be skipped without touching the catalog template. A failed reload should be reported the same way as a workbook that cannot be opened.

In the copy branch, the reload sets PartFamilyBaseId to the previous family's GUID. It appends the localized copy suffix to PartFamilyGlobalName and to actfamilyname, writes that back as PartFamilyLocalName, and suffixes the row's PartSizeLocalName. This runs for every row of the family. The family object seems to persist across rows, so the family-level names are suffixed again each time. The size name is per row, so suffixing it every time is correct. Only the family rename needs to happen once.

The loop already has updatePartFamilies. As I understand it, this is true when the family's own properties are being written, which is probably only on its first row. I put the two family-name writes under that flag. After the guarded block, I always read actfamilyname back from the family's PartFamilyLocalName, so later rows pick up the already-renamed name instead of adding another suffix. Keeping a separate "already renamed" variable would duplicate state the family object already holds. Reading the name back keeps actfamilyname and the family in step for the later assignment to actPartFamilyTemplate.PartFamilyLocalName. I should still confirm that updatePartFamilies really is false on later rows of the same family.

After the row loop, actPartFamilyTemplate.Update(actPartFamily) runs unconditionally. A sheet whose rows carry no family class leaves actPartFamily null, and that call throws. The outer catch is empty, so the whole reload ends and the remaining sheets are never read. Catching the exception per sheet would hide other real faults. Instead, I wrap the Update call, the FamilyJSONDirty flag, the name assignments, and the AddFamily/UpdateFamily choice in a null check on actPartFamily. An empty sheet then leaves the catalog template untouched, and the code that restores the entry schema still runs, so the next sheet starts clean.

Real failures still reach the outer catch. I make it set TaskDialogOptions.IsReadOnly on the returned options, which is how a workbook that cannot be opened is reported. That way callers don't treat a half-finished reload as complete. I need to check that each caller of this method actually tests IsReadOnly and doesn't only look at other flags. I also want to confirm that the export code reading PartFamilyClassName copes with families that lack it.

Tests should cover four cases. First, a copied family with three rows: the global and local family names carry the suffix exactly once, and each size name carries it once. Second, a workbook where a sheet with no family class comes before a valid sheet: the valid sheet's family is added and the template gains nothing for the empty sheet. Third, a non-copy reload should produce the same names as before. Fourth, a reload forced to throw should return options with IsReadOnly set.